The property get/set methods in the ElementManager write their entry and "finished" trace lines under the TEMP tracer. TEMP is a catch-all, so these calls cannot be filtered or switched on by component, and they sit apart from the rest of ElementManager's diagnostics. At the same time, the codebase is moving to new tracing-level names. The NetworkConfigurator and InventoryManager are being updated the same way. Please move these traces to the ElementManager's own tracer and the new level names. The messages, their arguments and their severity should stay exactly as they are.

Every public property method in this class has the same shape. GetPropertyValuesAsString, GetBothPropertyValues, GetPropertyValueAsString, SetPropertyValues, TrySetPropertyValues, SetPropertyValue, SetTablePropertyValue, GetPropertyTableNames, GetExpertPropertyNames, GetPropertyTable and GetMeasuredPropertyTableOfMibTable, plus the private InternalSetPropertyValue, all do the following. They log an entry line with their arguments, start a Stopwatch, do the work, and then log a "finished : result = {0} (time in method: {1})" line. Every one of these calls passes KnownTracer.TEMP and TracingLevel.INFO. So do the two catch blocks that report exceptions while writing the wdxml file, in SetPropertyValues and in the scripting SetPropertyValue overload.

The trouble is the tracer. TEMP says nothing about where a line comes from, so property-access timing from the element manager is mixed in with whatever else uses TEMP. It cannot be turned on or off on its own. The level names also need to change. In the related NetworkConfigurator and InventoryManager code, INFO becomes Information, DEBUG becomes Debug, ERROR becomes Error and WARNING becomes Warning. NetworkConfigurator's tracer also moves from NC to NetworkConfigurator. I'm following that same pattern here. The tracer becomes KnownTracer.ElementManager and the level becomes TracingLevel.Information.

I thought about taking this chance to route the calls through a small helper, since the entry/stopwatch/finished pattern repeats so often. I also thought about demoting the entry lines to Debug. I'm rejecting both. The sister changes are pure renames, and other components should keep the same levels and texts. Changing levels or structure here would make this component behave differently from the rest, and it would mix behaviour changes into a mechanical rename. The format strings and their arguments stay byte-for-byte identical, including the "SetPropertyValue" label that InternalSetPropertyValue shares with the public string-based overload.

There are a few edge cases. The two catch blocks log exceptions at INFO today. I'm keeping Information rather than raising them to Warning, so that this stays a rename. GetMeasuredPropertyTableOfMibTable logs from its finally block, and that placement is left alone. SetPropertyValues formats result with ToCommaSeparatedString and splits the call across lines, and that is untouched apart from the identifiers. I also need to make sure no TEMP or INFO reference is left anywhere in this file. A leftover INFO would stop compiling once the old level name is removed. A leftover TEMP would compile but quietly stay on the wrong tracer.

There is wider work outside this file. KnownTracer must have an ElementManager member. TracingLevel must expose Information and the other new names. If the old names are removed rather than kept as aliases, every caller across the project has to be converted in the same change, or the build breaks. The tracing configuration, meaning whatever maps tracer names to outputs and levels, probably needs an ElementManager entry. Without it these lines could vanish from the logs, and that configuration still needs a look. Whether TEMP is still used elsewhere, or can be retired, also needs checking.

For tests, the most useful check runs one of these methods against a capturing logger. It should assert that the entry and finished lines arrive under the ElementManager tracer at Information level, with the same message text as before. A build that succeeds with the old enum names removed is the main guard against stray references. Enabling only the ElementManager tracer should produce these lines without TEMP being on.